The internal property on the rich-media asset that exposes its file specification is named DisconnectSelection. The name says nothing about what it holds, so code that saves and reloads assets is hard to read and easy to misuse. It should carry a name that says it is the asset's file specification, with no change in behaviour.

Today the asset type has an internal ProcessTree property called DisconnectSelection. The asset collection and the save and load code reach through it to BatchBuildMenu to get the asset's own COS dictionary. In this file, saving writes that dictionary under PdfNames.Asset, and loading scans the asset list comparing each one's dictionary to the incoming one, with the last match winning. The name hides the purpose. Going by its callers, which read ConnectRegistry as the file name and DisposeSymbol for the embedded payload, the property holds the asset's file specification, so I am renaming it FileSpecification. I am leaving the other odd member names alone, because it is unclear what they should become and I want this step to stay a pure rename.

The property is internal, so no public API moves. Every reference still has to follow the rename. Here that means the save branch and the lookup loop. Elsewhere it means the asset collection's InsertItem and SetItem, which use IndexOf on the Names array, and the FlashPayload and file-name accessors on the annotation. After that I will search the project for any remaining uses. A round-trip test should pin the behaviour down: save an annotation with an asset, reload it, and check that the same asset is matched by dictionary reference and that its file name survives.